The codebase still imports the DOTween namespace (DG.Tweening) in many scripts, including the grid controller, where nothing relies on it. We want these scripts to compile cleanly without that package, so the tweening library is no longer a hidden build dependency, with pathfinding and grid behaviour unchanged.

The grid controller opens with `using DG.Tweening;` next to `using static Utils;`. Since the file should still build once that import is dropped, it probably has no tween calls of its own. The same import appears across many other scripts: weather, zones, UI, TileMerger, and more. Some of those also carry other unused imports such as Bezier, Newtonsoft.Json or CI.QuickSave, which I can clear while I'm in them. Each file still needs a compile check to confirm nothing in it actually used the removed namespace.

In the neighbour search, `RandomIndexInCollection(node.neighbours)` and `RandomItemInCollection(personNode.neighbours)` are bare names that resolve only through the static import. I'll write them as `Utils.RandomIndexInCollection` and `Utils.RandomItemInCollection`. That makes it plain which helpers are meant and avoids any chance of these names becoming ambiguous as imports change. This only touches how the names resolve. Scanning still starts at a random neighbour and wraps so each is visited once, and the step-to-neighbour loop keeps its `loop < count` bound.

A test should confirm the project builds with DOTween removed. It should also check that the nearest-walkable search and the one-step neighbour move still return the same kinds of results as before.